On the incentive hak ediş list, the "Ödeme gir" button opens a new tahsilat form, but its prefill values use keys the form does not recognise. The payment type, linked hak ediş and e-invoice state therefore come up empty. The form should open with those fields already set.

The button calls Gezgin.YeniKayit("tahsilat", …) with an anonymous object whose members are fon, fonId, tutar, odemeYontemi and aciklama. The tahsilat table's real columns are the ones the reporting code already queries, such as odeme_turu and efatura_durumu, and it even filters on odeme_turu != 'tesvik_fon'. The mismatched names are probably dropped without error. The result is a payment with no type and no hak ediş link, and the report cannot tell it apart as a teşvik fonu payment. I'll rename the members to the column names: odeme_turu = "tesvik_fon", tesvik_hakedis_id = h.Id and efatura_durumu = "gerekmez". tutar and aciklama stay as they are.

I still need to confirm that tesvik_hakedis_id is the actual link column on tahsilat. A small mapping layer would only hide the same mistake, so direct column names are better. A test should open the prefill, save it, and check that the row has odeme_turu 'tesvik_fon', the right tesvik_hakedis_id, and efatura_durumu 'gerekmez'.